In the device list tab, the connection-settings command is enabled even when no device is selected. Opening it then acts on nothing. After a new device is added, it does not pick up the current scene state until something else refreshes it. The settings action should be available only with a selection, and a newly added device should show up-to-date state straight away.

At present, ShowConnectionSettingsCommand is built as a RelayCommand with no can-execute predicate, so ShowEditItemDialog can run while SelectedItem is null. DeleteItemClickCommand beside it already guards on SelectedItem != null. I'll give the settings command the same predicate rather than adding a null check inside ShowEditItemDialog. That way the button shows as disabled instead of silently doing nothing. Whether the command gets re-queried when SelectedItem changes probably works the same way it does for the delete command, but I should check.

In AddItem, a new DeviceConfigViewModel is created, added to Items and selected, but UpdateItemsFromSceneState is never called. The new entry keeps whatever default state it was built with. I'll call UpdateItemsFromSceneState after selecting it and before setting HasChanges. A test should cover three things: the settings command is disabled with no selection, it is enabled after AddItem, and the added item reflects the scene state.